When a restore runs after an earlier restore failed, files left in the temporary folder by that failed attempt get mixed in with the new archive's contents. Those stray files can then be copied along with the real ones. Also, when a restore fails, the user is told nothing. Only this archive's files should be restored, and a failed restore should show an error.

Right now the restore creates the temp folder `di` only if it is missing. It then extracts the archive into it with `ExtractExistingFileAction.OverwriteSilently`, and the comment on that call says this is deliberate so that a leftover folder can be reused. Overwriting only replaces files that have the same names. Anything else left over from an older, different archive stays in the folder. The later steps that copy from `di` probably pick those files up as well. My plan is to delete `di` recursively whenever it exists and then always create it fresh. I prefer that to trying to work out which files are stale, because the folder is ours and holds nothing worth keeping. The overwrite flag becomes harmless, and I'll drop the outdated comment.

The catch block currently only calls `StaticGlobals.WriteSoftwareLog(ex)`, so a failed restore looks like success to the user. I'll also show `ex.Message` through `StaticGlobals.LOC.ErrorMessage`. If `Directory.Delete` itself throws, for example because a file is locked, the user now sees that error too. A test should seed `di` with an unrelated file and check that it does not survive a restore.